Several database helper methods in this class crash or quietly give wrong answers. When a query fails before its reader is opened, the cleanup step throws a null-reference error that hides the real problem. The amount calculation that checks service coverage, for services 4 and 6, and then test groups, runs several queries in a row and seems to fail partway, so insurance amounts come out wrong with no error. Failed field updates are silently ignored, so callers assume the data was saved. Lookups should fail cleanly, the multi-query calculation should work, and update failures should reach the caller.

Almost every lookup method here follows the same pattern. It runs a reader inside a try, has an empty catch, and calls myReader.Close() unconditionally in finally. If the connection or ExecuteReader call throws before myReader is assigned, myReader is probably still null, and Close() raises a NullReferenceException from the finally block. That exception escapes past the empty catch, so the caller sees a crash, not the default retValue. Guarding each finally with a null check restores the intended behaviour: on failure the method returns its default. I'm applying the same guard in all of these methods, including the void one near the end, and not restructuring them into using blocks. That keeps the change small and consistent with the existing style.

The longer calculation method is a different problem. It reads one result set, then goes on to the service-coverage check for serviceId 4 or 6, and later the test-group check. The reader is probably reassigned for each of these. The first reader is never closed before the next query runs, and a connection generally allows only one open reader. So the second query likely throws, the empty catch swallows it, and insuranceAmt keeps whatever value it had. I'll close the reader right after the first loop and again at the end of the coverage branch, before the next query. Closing an already closed reader should be harmless, so the guarded close in finally can stay.

For the update helper, the empty catch hides failed updates. Rethrowing lets callers know the update did not happen. Callers that relied on silence will now see exceptions, so the call sites still need a look. Tests should check three things: a lookup against a failing connection returns its default without a null-reference error; the calculation with serviceId 4 or 6 applies the coverage amount and still reaches the test-group logic; and an update with an invalid condition raises an exception.